On the photo page's moderation path in MomentsAdmin, the variable holding the looked-up comment is called cmtAction, as though it were an action. It is actually the comment record being moderated. The name misleads anyone reading the hide/show/delete branch. Rename it so it says what it holds. Moderation behaviour must not change in any way.

The code runs the comment lookup only for a post whose action is hidecomment, showcomment or deletecomment and whose comment field parses as a long. Otherwise the value is null. It then moderates only when the comment's PhotoId matches the photo. Delete removes the row. Hide and show set status to "hidden" or "visible", and the request redirects back with the saved message. The value stored is the comment returned by store.CommentAsync, yet cmtAction reads like the action string. I rename it to moderated, which describes the record the branch acts on. This matches the other renames around the plugin, such as albums becoming store, out2 becoming body, setAt becoming approved, cell becoming cells, and wasMine becoming signOut.

The rename touches the declaration, the null and PhotoId check, and the DeleteAsync and UpdateAsync calls. cmtId keeps its name because it already says what it is. I check that nothing else in the method uses the old name, that the new one does not clash with any local there, and that the condition stays exactly as it is. The existing moderation tests should pass unchanged. A mismatched PhotoId should still fall through to rendering, and delete, hide and show should each still do what they did before.